When a text box is focused, Delete, Ctrl+A, Ctrl+Z, Ctrl+Y, Ctrl+X, Ctrl+C and Ctrl+V act on the drawing instead of the text. One example is the New page's project name box with a project open behind it. Delete removes the selected shape rather than the typed characters, and Ctrl+A selects every shape. These keys should edit the focused text box. When no text box has the focus, they should keep working on the drawing.

The main window registers key bindings for the editing gestures: Delete, select all, undo, redo, cut, copy and paste. Avalonia tries the window's KeyBindings before the focused control sees the key. So when a TextBox has the focus, the binding fires on the drawing and the text box never gets the key. Marking the key as handled inside each command would not help, because the command runs before the text box. Teaching every command about text boxes would spread the fix across many places. It is simpler to take those bindings out of the window while a text box is focused.

In the constructor I parse the gestures with KeyGesture.Parse and collect the existing bindings whose Gesture matches. On GotFocus and LostFocus I always remove them first, then add them back only if FocusManager.GetFocusedElement() is not a TextBox. Removing first avoids duplicates when focus moves from one text box to another or between non-text controls. FocusManager may be null, and the null-conditional then counts that as no text box, which restores the bindings. The bindings have to exist when the constructor runs, probably from the XAML load, or the list will be empty.

A headless test should cover both sides. With the project name box focused, Ctrl+A selects "abc" and Delete empties the box, while the shape count and the selection stay unchanged. After going back and focusing the editor's ScrollViewer, Delete removes the selected shape and Ctrl+A selects the one that remains.